The UPS best-rate broker warning is decided by a check that casts every rate's tag to a UPS service type and tests only for Ground Saver. That makes the base calculator hard to reuse for other shipment types, and it cannot be given the shipment type API at construction. Allow subclasses to decide which rate tags count as supported, and allow that API to be passed to the constructor.

Right now the broker-exception logic in the best rate calculator base checks whether a rate group has a Ground Saver rate. It does this by casting each rate's OriginalTag to UpsServiceType and passing it to UpsShipmentHelper.IsGroundSaverService. When no rate matches, it adds a BrokerException carrying UpsBestRateCode.ActiveBrokerWarning. Hard-coding both the cast and the Ground Saver rule into the base class ties it to one tag type and one rule. I'll route that check through a virtual IsTagSupported(object tag) hook. Its default probably keeps the existing Ground Saver test, so current behavior stays the same. Subclasses can then override it without copying the warning logic.

I'm also adding a constructor that takes an IShipmentTypeApi, so shipmentTypeApi, which the SettingsRepository property exposes, can be injected directly rather than set some other way. A test should confirm the warning still appears when no rate has a supported tag and does not appear when one does. A second test should show that an override changes that outcome.